The property filter for the multi-state display decides which default properties show in the property grid. It still switches on the old Message, Color, MessageAndColor and None mode names. The rest of the instrument now uses a single enum with LED, text, LED-and-text and custom modes. The filter should key off those same modes, so that each mode hides and shows DefaultColor, DefaultText and DefaultState consistently with the other type converters.

Right now the filter walks the property descriptors and switches on the display mode using MultiStateDisplayMessage, MultiStateDisplayColor, MultiStateDisplayMessageAndColor and MultiStateDisplayNone. The other converters and the bounds and enabled logic are moving to the shared MultiStateDisplayModeConstants. That enum has MultiStateDisplayModeLed, Text, LedAndText and Custom, valued 0 to 3. The old names need replacing or this switch no longer lines up with the rest.

The filtering rules per branch stay the same. The first branch drops DefaultText and DefaultState and keeps DefaultColor, so it becomes the LED case. The one that drops DefaultColor and DefaultState keeps DefaultText, so it becomes the text case. The branch that drops only DefaultState shows both defaults, so it is LED-and-text. The one that keeps DefaultState and drops both defaults is custom. That matches the sibling converter, where custom is the only mode that keeps DefaultState. I am only relabelling cases and their comments, not reshaping the logic, because the property names and exclusions already match what each mode should expose. The comment warning that the names must exactly match QuickAccessMultiStateDisplay still applies, since a renamed property would silently stop being filtered.

I still need to check any callers that set DisplayMode from stored values, in case the old numeric ordering differs from the new 0–3. A test should set each of the four modes and assert the exact set of visible default properties. For LED that is DefaultColor, for text it is DefaultText, for LED-and-text it is both, and for custom it is DefaultState.